Two bugs from the troubleshooter need regression tests. In the HTML report, the "Warnings (n)" filter button shows no rows even when warnings exist, so the count and the filtered table disagree. The custom URL test hangs forever when a server accepts the TCP connection but never answers the TLS handshake. The tests should prove that each filter button shows exactly as many rows as its count, and that a silent server produces a timely handshake failure.

The HTML export test only checks that the title text appears in r.html. Because of that, the broken filter key went unnoticed: the Warnings button passes 'warn', but each row's data-status is the lower-cased CheckStatus name, which is "warning". After reading the file once, I match every filterChecks('key')">Label (n) button with a regex. For each key other than "all", I count the data-status="key" attributes and assert the count equals n. This compares what the page claims against what it contains, without hard-coding which statuses this run produces. If a key matches no rows but its count is zero, the test still passes, which is correct. "All" is skipped because it has no matching data-status.

For the handshake hang, I add a case after the existing server block. I start a TcpListener on loopback port 0 and never accept from it or write to it, so the connect succeeds and nothing ever arrives. Then I run the exe with --test-url pointing at https://127.0.0.1 on that listener's port and assert the output contains "TLS Handshake:    FAILED". The listener is stopped in a finally block. Without a read timeout on the stream, this test hangs rather than fails, which is itself the signal. The test file probably needs the System.Text.RegularExpressions and System.Net.Sockets usings checked.